A player who buys or earns their own shield is protected only on their own device. The attack search still offers their base to raiders. This defeats the purpose of the shield. A shielded base should be left out of other players' enemy lists until the shield's time runs out, using the server's clock, and should be offered again after that.

Today ServerTimer.Set keeps the shield end time locally in PlayerSave under the timer key. Only when ownShield is false, meaning a shield put on a base that was just attacked, does the end time reach the server under that player. A player's own shield therefore never reaches the server, and the enemy search (FindEnemy.Open calling getListEnemy.php) has nothing to filter on. I'll make every Shield-type Set post the end time through setValue.php as "Shield,<end>;" for the given playerId, whether or not the shield is the player's own. Stacking still applies: when currentShield is 1 and the existing end is later than start, the new time is added to it. The server-side list query probably also needs to skip players whose stored shield end is later than the current server time. That part still needs a look.

The test has to pin down both directions. It makes two bases and puts a 0.05-minute shield on one through the Shield screen, then waits for ShieldBase to become 1. Searching as a third player should list only "Open;". After the shield runs out on the server's clock, the same search should list "Shielded;Open;" again. A helper clears listEnemy before each search so that a stale result can't satisfy the check.